Under Mono, the borderless main form cannot be moved by dragging its custom title strip or caption label. Pressing the left button there does nothing, though it works on Windows. The window should follow the mouse while the left button is held, with help-cursor mode still excluded.

The current mouse-down handler releases the capture on titleStrip. It then posts WM_NCLBUTTONDOWN with HTCAPTION to DefWndProc, so Windows treats the press as a caption drag and moves the form itself. Mono apparently ignores that message, so nothing moves. I keep that path, because it gives native dragging on Windows. I also record the screen MousePosition at button-down in a form-level dragPoint. Then I handle MouseMove on titleStrip and lblCaption. While the left button is down and the cursor is not Cursors.Help, I shift Location by the delta from dragPoint and update dragPoint.

I don't need to detect the platform. On Windows the modal caption drag swallows the moves, and it has ended with the button released before any MouseMove reaches these controls, so the new handler never moves the form there. I use screen coordinates rather than e.Location because the control moves with the form, and client-relative deltas would jitter. A test should check that dragging moves the form on Mono, that Windows behaviour is unchanged, and that help mode does not move the form.